The section comments in the EconomyTests file carry numbers, such as "1. Shop", "7. Experience and levels" and "3/4. Customize and skills". They read as references to some outside list, and they no longer follow the order of the sections in the file: 1, 2, 7, 3/4, 6, 8, 5. A reader cannot tell what the numbers mean, and they go stale whenever tests move. The headers should just name the area each group covers. The same cleanup is being done in the account and menu test files, so all three read alike.

Each group of tests in EconomyTests begins with a banner comment. The banners are "1. Shop", "2. Loot crates", "7. Experience and levels", "3/4. Customize and skills", "6. Achievements", "8. Demo items" and "5. Augments in a game mode". The numbers are out of order, and one of them is a combined "3/4". That suggests they came from some external checklist that the file no longer tracks, so they confuse a reader more than they guide. Nothing in the code depends on them, since they are comments.

I could renumber the headers to follow their order in the file. That would only invite drift again the next time a test group moves, and a sequence number says nothing the header text doesn't already say. Dropping the numbers and keeping the descriptive text is the simplest fix. It also matches what the account and menu test files are getting: there the numbered and "(issue N)" prefixes come off the per-test comments and the file-level summary.

The change touches comments only, so test names, fixtures such as openShop, unlockedOf and customizeScreen, and the assertions all stay exactly as they are. No new test is needed. The existing suite should still build and pass unchanged, which confirms nothing but text moved. I'll keep the "// ---- Name ----" banner shape so the sections stay easy to scan. I'll also check that no header is left with a stray number.